This licensing form currently has no instances of the cached work-history disagreement report from the time-and-attendance reports. Other forms, including the main licensing form and a day-definition form, are getting these report components too. This form should create and hold its own instances when it initialises, so it matches those forms and can use the report without building it ad hoc elsewhere.

Right now this form's `InitializeComponent` constructs only its WinForms pieces: buttons, labels, text boxes such as `ipAndPortTxtBx`, `pictureBox1`, and panels such as `panelServerList` and `panelSearch`. It also declares a `backgroundWorker1`. Nothing from the `Dratara.TimeAndAttendance.Reports` namespace is referenced. I'll add a using for that namespace and three private fields typed as the cached disagreement report. I'll construct them in `InitializeComponent` right after `label8` and before the `BeginInit`/`SuspendLayout` block, which is where the designer puts component creation. It's unclear why three are needed here. The sibling `LicensingForm` gets one and the time-and-attendance form gets nine, so the count probably follows whatever these forms end up binding.

I'm keeping this in designer-style initialisation instead of creating the reports lazily in form code, because the other forms take the same approach and the designer has to keep round-tripping the file. The report type needs a public parameterless constructor. This project also probably needs a reference to the reports assembly, and I still need to check that. I should also look at disposal, since these instances are not obviously added to `components`. A test should build the form, confirm that all three fields are non-null after construction, and confirm the form still loads and lays out as before.